The component enum that marks a mesh value as horizontal, elevation, or both has different names in different places. The shared code uses romanized Japanese member names. The correction app uses another set (Full, Position, Altitude). Code written against one set does not read or compile cleanly against the other.

We want one consistent, English-named set of members used everywhere. The overlay arrows, the KML popup tables and the file export must behave exactly as before. In the popup table, horizontal rows still appear for full or horizontal data, and the elevation row for full or elevation data.

In this overlay class, the arrow loop skips entries that have no position or no fluctuation value. It also skips elevation-only entries when `IsSuihei` is set and horizontal-only entries when it is not. The popup builder writes latitude and longitude rows when the component is `All` or `Suihei`, and the elevation row when it is `All` or `Hyoko`. The seconds-to-metres conversion is called as extension methods on the double values: `Fluct.Lat.LatByoToMeter()` and `Fluct.Lon.LonByoToMeter(Pos.Lat)`.

The enum is being unified. `Suihei` becomes `Horizontal`, `Hyoko` becomes `Elevation`, and in the shared import code `Unselect` becomes `None`. The correction app's `Full`/`Position`/`Altitude` move onto the same `All`/`Horizontal`/`Elevation` names. Every comparison here has to follow, or the project stops compiling. I am also switching the two seconds-to-metres calls to explicit static calls, `Utility.LatByoToMeter(value)` and `Utility.LonByoToMeter(value, lat)`. The arguments and latitude dependence stay the same, so the numbers shown in the popup should not change. Whether the extension-method form is still supported elsewhere needs a check before anything relies on it.

I considered keeping the old members as aliases with the same underlying values so callers could migrate gradually. I rejected it. The enum is used as flags (`Horizontal | Elevation` appears in the export code), and duplicate names for the same bits make switch statements and debugger output confusing. A clean rename forces every use site to be fixed now. I am leaving `IsSuihei` alone because it is a separate property and renaming it would widen the change for no behavioural gain.

One edge case needs a look. The export code compares against `Horizontal | Elevation`, while this file compares against `All`. If `All` is not numerically equal to the combined flags, data built by the importer as `Horizontal | Elevation` would match neither branch here except through the individual members, and the popup would lose rows. I need to confirm the enum's actual values. Every other reference across both projects also has to be renamed, including the mesh-point overlay, the correction overlay, and the text export and import. The `ParamKind` member changes in the correction overlay are a separate concern I should not mix into this file.

Tests should pin down the following. The popup contains both horizontal rows and the elevation row for `All`, only latitude and longitude for `Horizontal`, and only elevation for `Elevation`. The arrow loop skips elevation-only entries in horizontal mode and horizontal-only entries in elevation mode. The metre values in the popup match the previous conversion for a few sample latitudes.